When a command arrives, the receiving side decodes its fixed-size header with BinaryFormatter. That API is obsolete and unsupported on newer .NET runtimes, so this code path may fail there. The header should be decoded without BinaryFormatter, and the command size it carries should come out the same as before.

Right now, once the header bytes are in ccd.m_Buf, the code wraps the first CCommandDescription.BinaryLen bytes in a MemoryStream. It deserializes them with a BinaryFormatter, using a CAllowedTypesBinder limited to CCommandDescription. Only cd.CommandSize is used afterwards. It sets ccd.m_iCommandSize and caps the next BeginReceive at Math.Min(cd.CommandSize, CReceiveCommandData.BufSize). A binder that allows only certain types still needs BinaryFormatter itself, so it doesn't get us off the obsolete API. The class already has a static Deserialze (the spelling is odd, but that is its name) that takes the raw buffer. I'll call that instead and leave the size logic untouched.

The main risk is a format mismatch. I still need to confirm that Deserialze reads from offset 0 and stays within BinaryLen, and that the sending side writes exactly that layout, probably through a matching Serialize method. If the sender still uses BinaryFormatter, the two ends will disagree. A test should round-trip a CCommandDescription through the buffer and check that CommandSize survives, including values above BufSize.